If the LCD keyboard is unplugged while the demo's progress bar (or an alert) is running, that background thread keeps writing to a device that has been closed and set to null. The demo should stop that work cleanly on disconnect, and show the prompt again once the keyboard is plugged back in.

In the demo's device-change handler, when our device disconnects, it prints "Device closed", calls myDevice.Close() and sets myDevice to null. Nothing stops thStartProgress or thStartAlert, and both write to myDevice. If the keyboard goes away mid-progress, such a thread probably ends up touching a closed or null device, and it may still be running when the device returns. I will abort both threads, when they are non-null, before closing the device. Sharing the device between threads with some flag check would be more work, and the threads would still race the close. Abort ends them at once, and that suits a demo.

The test then has to start the progress bar first. It sends key 1, waits until "LCDL1|Please wait..." has been seen twice, and then unplugs. It waits for "Device closed", pauses briefly, and plugs the keyboard back in. It then expects the prompt count to reach 3, with the demo's output attached to the assertion so that a failure is readable.